After winning a level, the win ceremony's gift is opened by tapping a button the tests reach as "giftsAnchor/button". The gift box should be tapped as the box itself, which the gift section creates and moves at runtime. A second level won in the same run should also end its ceremony with the continue button and return to the level map. The tests should drive both wins this way.

In the test scenes the gift is tapped through "giftsAnchor/button", which treats the gift's button as its own child object. The gift box is built from the gift section's giftPrefab, and the section moves the box and later destroys it. So the button should live on the box's own object. That way a tap lands on "giftsAnchor/giftPrefab(Clone)" and the button goes away together with the box. I'll change the test scene setup to destroy the prefab's separate button object and add a Button on the box itself, then set it into the box's "button" field. I'll keep the win popup's contButton wiring to OnButtonClicked as it is.

Every tap sequence that wins level 1 then has to use the new path. That means WinTheFirstLevel here, plus the loops and Play sequences in the other test files, including the "tapped …, screen: GameBoard [PopupWinCeremony]" expectation. I also want a test for a second won level in one run. It wins level 1, goes through tilesetsButton to ButterflyLevelStarter, wins again with the same tile taps, and asserts the screen is "LevelMap []". That checks a gift box made a second time, after the first was destroyed, still takes a tap and lets continue close the ceremony.